Loading a second script into an object that already has actors assigns the wrong speakers to its lines. Each line's actor index points into the actors read for that document, but the lookup treats it as an index into the whole accumulated list. Lines should resolve to their own document's actors.

Today `Load(XmlTextReader)` reads each paragraph's actor attribute as a zero-based `actorIndex` and resolves it with `Actors[actorIndex]`. That is only right when `Actors` starts empty. The document's actors are probably appended to the existing `Actors` collection during the same pass, though I still need to check how the actor elements are added. If they are, then a second load makes index 0 point at an actor from the earlier content. Lines get attached to the wrong speaker, or the lookup throws if the earlier list is short. The fix is to note how many actors exist before the read loop starts, treating a null `Actors` as zero. Then I add that count to `actorIndex` at lookup time.

I prefer this to clearing `Actors` at the start of a load, because clearing would throw away content the caller meant to keep. A negative `actorIndex` still gives a null actor, since the `>= 0` check comes before the offset is applied. A test should load two scripts in a row into one instance and assert that the second script's lines reference the actors declared in the second script.